In the media editor window, the full-edit action does not open the current item's audio in the window's own audio editor. It should load the item the way the Quick Recorder opens a file: a new document in the item's format with the audio in it, the preview player stopped, and any edits already made left alone. If the file can't be read, the error should be reported and the action should fail. The editor's commands also need to work from the window's bindings.

Today FEOK just returns OpenMedia(_MediaItem.MediaId, EditMediaTypeEnum.FullEditor, False). It hands the item back to the generic open path instead of loading it into _AxEditor, the embedded editor this window creates and hosts. I still need to check exactly what that path does for the full-editor type. There is a second problem in the window setup. The editor's commands are made after the bindings have already read them, so the bindings hold stale values. I'll raise NotifyPropertyChanged(String.Empty) once the host is added so every binding reads again.

In FEOK I'll do the work directly. If OpenEditorMode is already FullEdit, it returns True and does not reload, so edits are kept. Otherwise it takes the item's AudioFormat, or the database's NewAudioFormat when the item has none. It closes _Player unless the player is idle, so the preview and the editor never both play. It then sets the mode, calls New with that sample rate and channel count, and pastes the file only when TotalLength is greater than zero, so an empty item gives an empty document. Finally it zooms full. Any exception from New, PasteFromFile or ZoomFull is reported through ___BRDebug.ReportError and the function returns False. On success it refreshes the markers, caption and buttons.

The save path inserts the timing-point markers with ToInvariantString of the enum value. That probably writes the enum's name rather than a number. The marker-change handling reads the note as a number, so those calls need CInt. The window can't be built under Mono, so the test should replay the same calls on PSQAudioEditorAx. It should open, add the intro marker, cut and fade, move a marker and check its note, position and length, then strip the markers, save as PCM WAV, and check the shorter, faded length.